Several local names in the UI code are misleading or sloppy, which makes the code harder to read. In the wrap panel's ArrangeOverride, the translate transform attached to each child sits in a PascalCase local called Trans. Elsewhere, loop variables called processFolder and button actually hold photo processors. A Loaded handler still carries the old Kiosk name. Serialization helpers are called Encrypt and Decrypt, though they only serialize. These should be renamed to say what they hold or do, with no change in behaviour.

In this arrange pass, a local named Trans holds each child's TranslateTransform. It is read from RenderTransform with an "as" cast. If the cast gives null, a new transform is created with the origin set to (0, 0) and attached to the child. Then X and Y are animated toward rowWidth and totalHeight using HandoffBehavior.SnapshotAndReplace. The capitalised name reads like a type or a property and breaks the camelCase used for locals such as rowWidth and maxHeight. I'm renaming it to transform, and it stays declared once outside the loop.

This is a pure rename. The null check, the replacement of any RenderTransform that is not a TranslateTransform (noted in the existing comment), and both BeginAnimation calls keep their arguments unchanged. I'm not touching that replacement behaviour here. Every reference in the method has to move together: the cast assignment, the null test, the construction and attachment, and both animation calls. If any of them is missed, the build fails, so the compiler is the main check. The matching renames in the other files also need to cover every use, including the Loaded += wiring for ElroRioConfig_Loaded and the property accessors that call the serialize and deserialize helpers. No test should see any difference. An existing layout or animation test, if there is one, should pass unchanged.